The SAN server interface code carries small pieces of noise that make it harder to read and that trip static analysis: a doubled semicolon, a variable declared on one line and assigned on the next, and casts of integer literals to uint where a typed literal would do. Tidy these up without changing any behaviour, so the code reads cleanly and warnings go away.

This is a cleanup pass with no behaviour change. In IsFileSystemServer, the declaration of rc ends with a stray extra semicolon. That empty statement is harmless but looks like a typo. In the fsmlist check, line is declared and then assigned from streamReader.ReadToEnd() on the next line. Merging the two keeps the same value and reads more directly. In the export-type code, use377M and useArdXml come from ternaries that cast the literals 1 and 0 to uint. Typed literals like 1u and 0u produce the same constants without the casts, and the exportType range check before them stays as it is. I leave the logic alone: the Split on spaces, the comparison of the first entry against the trimmed whole, and the registry access all stay unchanged.

The sibling files get the same kind of tidying. That covers String.Format calls that only glue constants together, and an unused counter. I keep everything in line with those edits. No new tests are needed. The existing checks for server role, priority and export settings should pass unchanged, and the thing to confirm is that the registry values written for each exportType are still the same.